The homework list shows each song's name and whether it is finished, but not the score the student got, so a student has to open each song to learn how they did. A finished cell should show its score. An unfinished cell should show an empty score, and after the song is played the cell should show the new score. Separately, on the first study level, tapping step 5 opens no video, unlike the other steps. Step 5 should open its own video the same way the others do.

Today HomeWorkButton fills only the SongName and Finish texts from the homework record, even though the record carries F_Score. So the score never reaches the list. In Study_Level1, the branch that handles the finish signal (param == 9999f) for step 5 is empty, and a comment says it opens nothing. Tapping step 5 fills and resets its bar but never shows Movie_UI. The fix for step 5 is probably the same call the other steps make, opening Movie_UI with GetSi(5), so I don't need a separate path for it.

For the score, I set the cell's Score text straight from F_Score. I don't format it or default it. F_Score should stay unset or empty while the homework has no record, the same way F_Finish does, so an unfinished cell shows an empty string and not a placeholder. I should still confirm that F_Score really is empty in that case, because a null would also end up as empty Text. The cell prefab needs a Score child with a Text on it.

The tests should check that cell 0 shows "Score: 85" and that cell 1's Score text equals string.Empty before cell 1 is played. After playing s-pop-02 for 70, cell 1 should show "Score: 70" when the list is reopened. For the study page, I check that the Step1 bar fillAmount is 0 before the tap, not after, so the progress check starts from a known state. Then I tap Level1/Step5 and check that Movie_UI becomes active and that its VideoPlayer url ends with /step-1-5.mp4.